The leave-level and times-up menu handlers in Level06 take their argument under the placeholder name `xxx`. The same placeholder appears in the matching handlers of the other level classes. The name says nothing about what the argument is: the object under the pointer or click that gets compared against the menu buttons. Anyone reading or editing these handlers has to work that out from the body. The parameter should get a descriptive name, used the same way in every level's copy. Behaviour and signatures otherwise stay exactly as they are.

Level06 has four menu handlers that each take a single `GameObject` named `xxx`. They are `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp` and `PritisnutoDugmeTimesUp`. Each compares that argument against a button and its twin in the hidden location, such as `leaveCurrentLevelYes` and `leaveCurrentLevelYesSkrivenaLokacija`.

The hover handlers swap the button sprites to index 1 on both copies and return true when there is a match. The press handlers return a small code. For leave-level, Yes gives 1, No gives 2 and anything else gives 0. For times-up, try-again gives 1 and anything else gives 0. The only problem is readability: `xxx` hides the fact that this is the object the caller's hit test landed on.

I'm renaming the parameter to `pogodjeniObjekat`, the "hit object", which matches the Serbian naming the rest of the class uses. The same rename is going into Level01, Level17 and the Level12-style file. I want the name identical everywhere, because these handlers are near-copies across levels and a reader moving between them should see one vocabulary. The comments in Level01 and Level17 refer to `xxx` by name, so they need the new name too. In Level06 the comments only say "the object", so there is nothing to update there.

A few things could make this less than a pure rename. The first is named arguments. Any caller written as `MouseOverTimesUp(xxx: hit)` would stop compiling. I still need to check the callers, probably an input or raycast routine elsewhere in the partial class or in a shared script. Positional calls are unaffected.

The second is the rest of the partial `Level06` class. Other parts may have handlers with the same placeholder, and leaving them would defeat the point. I'll search for `xxx` across the project, not just this file. I'll also confirm that `pogodjeniObjekat` doesn't clash with an existing field of that name in any of these classes. A clash would silently shadow the field inside these methods, so it needs checking before the rename.

Edge cases carry over unchanged because the method bodies are identical apart from the identifier. A null argument matches none of the buttons. The hover handlers then return false without touching sprites, and the press handlers return 0. Unity's overloaded `==` on destroyed objects behaves the same as before. The leave-level hover handler tests both buttons in sequence rather than with else-if, and the leave-level press handler lets a later match overwrite an earlier one. Neither ordering is affected.

There is no new logic to test, so the useful check is that behaviour is pinned before and after. Passing either copy of Yes to `PritisnutoDugmeLeaveCurrentLevel` should still give 1. Either copy of No should give 2, and an unrelated object or null should give 0. `PritisnutoDugmeTimesUp` should give 1 only for either try-again copy. `MouseOverLeaveCurrentLevel` should return true for each of the four buttons and leave the hovered pair on sprite index 1 in both locations. It should return false for anything else. `MouseOverTimesUp` should highlight both try-again copies. Beyond that, the project compiling cleanly is the main confirmation that no named-argument caller was missed.